The eight-digit symbology whose first digit must be 0 or 1 still uses the old validation helper, the old digit converter and the old renderer classes for its bars and text. The other symbologies are being moved to a shared set of digit helpers and drawable elements, so this one falls out of step and will break once the old pieces go away. It should use the same shared building blocks as its siblings. Its output must not change: the same validation, the same error messages, and the same layout of bars and caption text.

Today `CreateBarcodeData` checks the input with `Validator.ValidateNumber(number, 8, -1, false)` and turns it into digits with `Converter.ToInt`. Between those two steps it checks that `CustomText`, if set, is exactly 8 characters, and after the conversion it requires the first digit to be 0 or 1. `CreateChildren` takes the text height from `TextHeight` and builds the layout in this order: a `Renderers.TextRenderer` for the leading digit in the left quiet zone, `Renderers.BarRenderer` instances for the start symbol, the data bars from `CreateBarBytes()` with the six middle digits under them, and the middle symbol, then a text renderer for the last digit in the right quiet zone. The sibling barcodes now use `DigitConverter.ValidateLength`/`ToDigits`, `BinaryBarElement`, `TextElement` and `_TextHeight`, so this class must move with them or it stops compiling.

This is a straight one-to-one swap. I keep the same arguments (8, -1, false), the same positions, widths and heights, and the same child order, so rendering stays the same. One small point: the old text renderer accepted a single `char` for `num[0]`, but `TextElement` takes a string, so that becomes `num[0].ToString()`. The `Substring` calls already return strings. Swapping `TextHeight` for `_TextHeight` follows what the siblings do. I'm assuming it holds the same value, but I should check how it is computed. I keep the custom 0/1 check and the `InvalidLengthException` messages unchanged.

I also need to look over the rest of the class, such as `CreateBarBytes` and any checksum code, for leftover uses of `Converter` or `Renderers`. `Converter.AddArray` probably still exists, since the new EAN-13 code uses it. Tests should pin down several things: a valid 8-digit number produces the same children with the same geometry and text as before; a first digit other than 0 or 1 throws; wrong-length input and wrong-length `CustomText` raise `InvalidLengthException`; and the leading digit shows up as one-character text in the left quiet zone.